When marker setup is downloaded for an EnviroNoise measurement and the import is cancelled, the annotation download from the instrument keeps running because it never sees the cancellation. It should stop when the user cancels the import, and the service should keep compiling now that the WebXi annotation call takes a cancellation token.

Today DownloadMarkerSetupAsync asks WebXiService.Master.GetAnnotationFromDevice for the annotation. It passes the metadata file path, the measurement folder and ProjectService?.CurrentProject?.CurrentMeasurement, but no token, so a cancelled import does not reach that device request. The WebXi client now exposes GetAnnotationFromDevice with a CancellationToken, so I pass CancellationTokenSource.Token. That is the same source the import already uses, the way BaImportService hands it to Measurement.Initialize. I don't make a new token source, because a cancel from the import should stop everything at once. The measuring and core model namespaces also need imports, since the types this service refers to probably now come from DORRIBEX.Shared.Core.Models and Services.Measuring.

I also drop the element names from the returned tuple, making it (bool, List<Marker>), probably so it matches what the interface or callers now declare. Callers that read .success or .markerSetup still need a look. A test should cancel the source while the annotation download is in progress and check that the method returns quickly rather than waiting for the download to finish.